The dialog fragments in the Android app no longer build against the current DBKeyProtection library. The old `DBKeyProtection` class reference and the `SecurityLevel.Highest` value are gone. This dialog must still close itself on pause at app-level security, so that it cannot stay up after the security level changes.

Right now OnPause gets the protection object through `DBKeyProtection.Instance()` and calls Dismiss only when `GetCurrentSecurity()` returns `SecurityLevel.Highest`. Both names are out of date. The class is now reached as `DBKeyProtection.DBKeyProtection`, inside the namespace of the same name, and the security levels have been renamed. The sibling dialogs variously check `Highest` or `UnAuth`, and they are all moving to `SecurityLevel.SecLevelApp`. For this dialog I keep the meaning, "close at the top, app-PIN level", and map it to `SecLevelApp`. I also update the comment, which still points to MyAlertDialogFragment as the model.

The namespace and class now share a name, so I qualify the class with its namespace instead of relying on a using directive to disambiguate. Other callers need the same sweep: the error-type and app-state renames, `out` instead of `ref` for the failed-attempt and DB-access calls, and the new result-code names. I will check whether `SecLevelApp` really matches what `Highest` used to mean. A test should check that pausing at `SecLevelApp` dismisses the dialog and that pausing at any other level leaves it showing.